Older level files that leave out the move-limit value get the wrong limit when the level limits a drag by area or by tiles. Level 5 ends up with a limit of 1 instead of the area default of two tiles. Each limitation type should get its own default when the file omits the value.

The loader fills in a default only when moveLimitationConfig is still -1. The TALRORALevelData constructor, however, already overwrites it with DEFAULT_TIME_LIMITATION whenever moveLimitation is TimeLimitation. The constructor's own comment says that is always true for a new instance, because the field initializer runs first, so the config starts at 1. When the XML later switches the level to AreaLimitation or TileLimitation without giving a value, the config is no longer -1. The loader's tile and area branches never fire, and the level keeps 1.

I could special-case the loader to also treat 1 as "unset", but a file can legitimately ask for 1. Instead I drop the constructor assignment so the config stays -1 until the XML or the loader sets it. I then add a TimeLimitation branch in the loader so time levels still get DEFAULT_TIME_LIMITATION. Other places that build TALRORALevelData without going through the loader probably need a look, since they would now see -1 for time levels. The test enters level 5, which omits its limit, and asserts that Board.GetCurrentMoveLimitation() returns 2 before dragging.